Second-chance activation and deactivation index the bonus flag array with a bare 0 and lean on a comment to say which bonus that slot is. I want the slot identified by bonus type, the same way other code picks out bonuses. Readers should not have to decode indices, and the code should stay correct if the bonus ordering ever changes.

Today ActivateSecondChance and DeactivateSecondChance write true or false into _bonusArray[0] and set _mcController.reborn to match. The only thing tying slot 0 to the second-chance bonus is a comment, which says IsActive reads that slot back. I'm using the BonusTypes enum, cast to int, with the SecondChance member, which the codebase probably already defines for this purpose. A named constant in this class would work too, but it would duplicate the mapping the enum already holds. I have to confirm that SecondChance's value really is 0, so the slot written stays the same.

IsActive and any other reader of _bonusArray probably still use raw indices. Those need a look so reads and writes go through the same enum. GameDirector's use of the bonuses index for SuperMedals is moving to the enum in the same way. A test should check that activating makes IsActive report SecondChance as active with reborn true, and that deactivating clears both.